The agent has several loose ends around startup and Windows event handles. The back-pressure check can fire while watchers are still being created, so a suspension may miss logs added afterwards. Event log configuration and provider metadata objects are never released. A watcher whose enable fails after the one-second wait fails silently. Shipped records overwrite the provider's EventID with a number instead of carrying the real event record number. Error log writes are not serialized with other log writes. I want every watcher covered by suspension, handles released, late enable failures logged, and both EventID and EventRecordID reported correctly.

Today the startup path creates the bookmark, cache-flush and back-pressure timers before it walks the configured logs and sets up a watcher for each. The back-pressure timer gets its normal due time right away. If it fires during setup and decides to suspend, it can only act on the watchers registered so far, probably by iterating `_watchers`. Any log set up after that keeps running while the rest are paused. The simplest fix is to create the timer dormant, with `Timeout.InfiniteTimeSpan` as the due time, and start it with `Change` once the setup loop finishes. That way, the first check sees the full set. I prefer this to adding guards inside `CheckBackPressure`, because the timer object and its period stay the same and only the start point moves.

Several objects that wrap native handles are currently left to the finalizer. The `EventLogConfiguration` built per log only needs to live through the provider check, so a `using var` inside the existing try is enough. The provider metadata is read for levels, tasks, keywords and opcodes, and it can be disposed at the end of the loader, just before the success message. That placement does not cover an exception thrown earlier in the method. I accept that for now, since the missing-resource cases are already caught and skipped locally. The worker's `EventRecord` also needs disposing per item, whatever the outcome.

Enabling a watcher runs `Task.Run(() => watcher.Enabled = true).Wait(1000)`. When the wait times out, the task is simply abandoned. If it later faults, nobody observes the exception. I keep the bounded wait so a slow subscription still cannot stall startup or a resume. If `Wait` returns false, I attach a continuation with `OnlyOnFaulted` that warns with the log name and the base exception message. A fault inside the first second still surfaces through `Wait` as before.

The rendered envelope currently calls `ApplyEventRecordId` with `workerEvent.Id`, which is the event ID. That just writes the provider's event ID back into `System.EventID`. It should take the `RecordId` instead, store it as `EventRecordID`, and leave `EventID` as converted, skipping the step when the record number is null. A test should append an event with no explicit record ID and check that its `EventID` is the provider's and its `EventRecordID` is its position in the log. The expected record counts, including the debug event log line count, go up by one accordingly.